The Mesh Torus component no longer builds against the updated SDK. The component-description constructor now expects a rank value instead of a plain integer, and the input requirement member it uses has been renamed. The component should compile again and keep its ribbon placement, its default inputs and the rule that its circle and offset inputs must be present.

Right now MeshTorus passes the literal 10 as the last argument to Nomen and registers "Central Circle" and "Around Offset" with Requirement.Necessity. After the SDK update, that Nomen parameter is typed as Rank, and the requirement is spelled Requirement.MustExist. The sibling components that used Requirement.Necessity need the same rename. So this is an API migration. I don't want any change in behaviour. The default circle on WorldXY with radius 5.0, the offset default of 0, and Access.Item all stay as they are.

For the rank I cast with (Rank)10 rather than picking a named member. A named member such as Rank.Important or Rank.Obscure might not carry the same underlying value, and that could move the component within the Polytope panel. The cast keeps exactly the number that is there today. I should still check whether 10 matches a defined Rank value, because an undefined value compiles without complaint but may sort oddly. The other Polytope components (quad sphere, triangle, tube, sphere, rectangle, balanced rectangle) need the same two edits so the whole project compiles. A test should construct MeshTorus and confirm its rank is 10, that both guarded inputs report MustExist, and that the defaults are unchanged.